The message base class still has doc comments that point to enumerations that no longer exist under those names. They mention GalteDexProtolcol, GalteDexValuesType and GalteDexValues, while the code now uses ProtocolTypes and the nested enums in GalteDexEnums. This misleads anyone reading or generating documentation. Separately, the public containerValueTag field is set to the bare number 512. Nothing ties that number to the value enumeration, so if the enum changes, the two drift apart without anyone noticing. The wanted result: the comments name the real types, and the container tag follows the enumeration it belongs to.

The class exposes ProtocolType as a ProtocolTypes value. Its summary, however, says the type is defined in enum GalteDexProtolcol, which is a misspelled name that does not match. The comments on the string insertion method, on InsertEnum and on SetAttributeEnum refer to GalteDexValuesType and GalteDexValues. The signatures right below those comments take GalteDexEnums.Values and GalteDexEnums.EnumType. The comments should name the types that are actually in use, which are GalteDexEnums.valueType and GalteDexEnums.Values, so readers can find them. This is documentation only and does not change behaviour.

The more substantive issue is containerValueTag, a public int that is initialised to the literal 512. The name suggests it is the value tag used when building container messages. That makes it belong in the Values enumeration and not be a magic number. I plan to initialise it from (int)GalteDexEnums.Values.ContainerValue. That member probably exists already with the value 512, but I still need to confirm this in the enum definition, because if it does not, this stops compiling. If it exists with a different number, the runtime value would change, and subclasses or serialisers that write or compare this field would see a different tag.

I am keeping the field as an int, not changing its type to the enum. It is public, and other code that assigns or compares it as an integer should keep working without edits. Casting at the point of initialisation gets the single source of truth without touching the API. I should grep the rest of the project for other uses of 512 that mean the container tag. They could get the same treatment, but I am leaving them alone for now.

A small test should build a message object and assert that containerValueTag equals (int)GalteDexEnums.Values.ContainerValue. If today's wire format relies on 512, the test should also assert that this value is still 512, to guard against accidental renumbering.